Several player-facing behaviours of the level flow have no test coverage. The HUD clock text and its low-time warning, where spawned mobs end up and how they are oriented, whether a level ends only when the player reaches the finish point, how overlapping pause screens restore the game speed, and what happens when a locked or unknown level is requested are all unchecked. Any of these could regress without anyone noticing. I want the integration tests to pin each behaviour down, so that future refactors of timers, spawners, pause handling or level loading cannot quietly break them.

The existing countdown test loads "Graveyard" with a two-second down timer, runs for 300 ms and checks the level timer's running state, its DuplexTime range and that RemainingTime matches. It never checks what the player sees. So I'll open the menu UI and the "HUD" window before starting the level and grab its HUDViewModel. Once the timer sits between 1.0 and 1.8 seconds remaining, the HUD should read "00:01" and IsLittleTimeLeft should be true. That ties the view model to the same tick-driven timer rather than testing the timer in isolation.

The NPC spawner test already confirms ten "Ghoul(Clone)" mobs appear and that killing one drops the count to nine. It says nothing about placement. I'll move the spawner to (5, 0, 3) and turn on RandomRotation in its spawnPlacementSetup. Then every mob should sit exactly at the spawner's position, and each transform's up.y should stay at 1 to three decimals. The idea is that random rotation probably spins mobs around the vertical axis only and never tips them over. The tolerance guards against float noise from the rotation maths.

For the finish point I want a test that separates the player from everything else. I'll load "Pumpkin Field", spawn a Hero and a Ghoul through FixedObjectSpawner, build a LevelFinishPoint, and set CurrentLevelInfo to a level whose endings list maps FinishPointReached to a win. Calling OnTriggerEnter through SendMessage with RequireReceiver means the test also fails if the trigger method is renamed or removed. The ghoul's collider must leave the recorded endings empty. Only the hero's collider should produce "Won". That covers both the "only the player counts" rule and the requirement that the level data names this conclusion type.

Pausing needs a test for overlap. I'll set Time.timeScale to 0.5 first, so a naive reset to 1 would be caught. Then I'll build two UIPause objects and expect PauseCount to be 2 and GameFlow.IsPaused to be true. Deactivating the first should leave the time scale at 0, because the second pause is still open. Deactivating the second should bring PauseCount to 0 and restore 0.5. This pins the counting behaviour and the "last resume restores the prior scale" rule. The assumption here, which I still need to confirm against UIPause, is that it pauses on enable and resumes on disable.

For level loading I'll boot to the menu and bind a LevelViewModel tile to "Secret Level" from the hunter DB. I'll assert it is locked and then call StartLevel. The loading window must stay inactive and CurrentLevelInfo must be the same instance as before, so a locked tile does nothing. Then I'll call ChangeLevel with a name that doesn't exist. I expect CurrentLevelInfo.Value to become null and, after running the engine for 20 ticks, the loaded level to be "Main Menu". So an unknown name falls back to the menu instead of hanging or throwing.

All of these reuse the existing helpers (LoadLevel, Spawner, Build, Endings, MenuUi, BootToMenu, Engine.Run), so nothing outside the test class has to change. I should check that the "Secret Level" entry really is locked in the test database and that "Nowhere" isn't defined, or the last test would assert the wrong thing.